The FTP helper leaks connections and file handles when a transfer goes wrong. If an upload fails partway, the local file and the request stream stay open. The size query and the directory listing leave their responses open, and a download can loop without end when the server stops sending data before the expected size is reached. Over a long session this ties up handles and server connections and can hang the application. I want every open stream and response released on both the success and failure paths, and a download that ends early should fail rather than spin.

In the upload routine, the local FileStream is opened and the request stream is obtained. The bytes are copied in 2048-byte chunks until Read returns 0, and only then are strm.Close and fs.Close called. If GetRequestStream or Write throws, neither close runs. The local file stays locked and the FTP data connection stays open until the finalizer gets to it. I'll declare strm before a try block and close it in a finally when it is non-null. I'll close fs in an inner finally so that an exception from strm.Close cannot skip it. A using block would be tidier, but the method already holds fs as a local and returns an empty string at the end. Keeping that shape and adding try/finally changes the least.

The size check calls ftpRequest.GetResponse().ContentLength and throws away the response object. With KeepAlive set to true, an undisposed response probably holds the control connection. I'll wrap it in a using, read ContentLength inside, and let disposal close it.

The download loop reads into buffer, seeks the local file to offset and writes. It stops based on the remote size read earlier. If the server closes the stream early, Read returns 0 on every pass, offset never advances, and the loop runs forever. I'll throw EndOfStreamException when bytesRead is 0. Because the read sits inside an existing try, that exception goes to whatever handling that try already has, probably the same retry or error path a broken read takes. I still need to check that this handler does not simply retry forever on a closed stream.

The listing path assigns a new webResponse for ListDirectory while the earlier one is still open whenever sMsgErreur is empty. I'll close the earlier response before creating the new request. When reading the listing, sr.ReadToEnd can throw and strand both the reader and the response. I'll catch, close both, and rethrow, so callers still see the original exception. I'm deliberately not using finally there, because the success path goes on to split ss and presumably closes things later. I need to confirm that later close exists, or the success path still leaks.

Tests: make an upload whose server rejects the write partway, and confirm the local file can then be deleted or reopened. Make a download whose server sends fewer bytes than the advertised size, and confirm it finishes with an error instead of hanging. Repeat the size query and the listing many times against a connection-limited server, and confirm they don't run out of connections.